When a socket error occurs and the user clicks Retry in the error dialog, the operation should actually be attempted again. Today choosing Retry appears to end the operation, as if the user had given up, so a temporary connection problem cannot be recovered from.

In each catch path, `ShowSocketError()` returns the user's choice into `msgRes`. When that choice is `Retry`, the code resets `msgRes` to `DialogResult.None` and then does `continue`. The loop around the call is probably controlled by `msgRes` being `Retry`. If so, `continue` jumps straight to that check, sees `None`, and leaves the loop. The Retry button then behaves like a silent give-up. The fix is to keep `msgRes` as `Retry` in that branch so the loop really runs the call again. I would rather not restructure the loop or bring in a separate flag, because the existing shape already expects `msgRes` to carry this decision.

The risk runs the other way too. If `msgRes` stays `Retry` and nothing clears it, a retry that succeeds would loop forever. I need to check that each `try` block in this file resets `msgRes` to `None` before the call, the way the related `this.result` handlers do. I also need to make the same edit at every copy of this pattern across the BLL classes. A test should fake one socket failure followed by a success, with the dialog answering Retry, and check that the call runs exactly twice and then returns. A second test should answer Cancel and check that there is no further attempt.